In the relatives list, the age shown for a relative can disagree with the birthday shown on the same row. The age is always worked out from the raw relationship record, even when a different birthday is shown. Both list-building paths should compute the age from the birthday that is actually displayed, so the two values always agree.

In both list-building methods, each item is mapped into a `pm` model. One branch of a conditional copies `item.Birthday` and `item.Name` onto `pm`. The other branch probably fills them from a linked record instead, but I still need to check that. After the conditional, `pm.Age` is computed by `AgeRangeFormatDAO.GetAgePeriodByDOB` from `item.Birthday`, no matter which branch ran. So whenever `pm.Birthday` comes from somewhere else, the formatted age is based on a date the user never sees. That is the mismatch.

The fix is to pass `pm.Birthday` to `GetAgePeriodByDOB` in both places. Age then always follows the birthday that ends up on the model, in every branch. Copying the conditional's source into the age line would only duplicate the logic. The format type `PatientDetailFemalePregnacName` and the `RelationshipID` assignment stay the same. I should check how the formatter handles an empty or default `pm.Birthday`, because the other branch could leave one.

A test should build an item whose own birthday differs from the one taken by the other branch, and assert that the age matches `pm.Birthday`. It should cover both methods.